The predicate names that choose data operations are generic (All, Item, IsNotUnique) and do not say which entity or query they mean. Category code should ask for clearly named, category-specific operations, so the data side can serve categories correctly and more entities can be added later.

Today IsUniqueCategoryName puts the category ID first and the name second into a list. It casts BusinessObject to CategoryBL and calls GetObjectData with Predicates.IsNotUnique. Then it casts the result to bool and builds a line-numbered broken-rule message. The rest of the category logic is moving to entity-named predicates: GetAll asks for CategoriesGetAll and Persist asks for CategoriesPersist. So the uniqueness check should ask for IsUniqueCategoryName, and the comment that names the predicate should change with it. A loose alias for IsNotUnique would keep the naming mixed.

The name change must not quietly flip meaning. I still need to check what the data-side handler returns for this predicate and confirm it matches how the two branches here read result. The ID-then-name order stays as it is. Tests should pin down two cases. A duplicate name should break a rule, and Persist should write nothing. A category that keeps its own name should not clash with itself.